The repeat helpers run the action once directly and then start a `DispatcherRepeatOperation`. That operation is handed the original `times`, so the action can run one more time than asked. A caller asking for N runs should get N total, with the first direct call counted.

Both paths call the action once themselves. If `times <= 0 || times > 1`, they then build a `DispatcherRepeatOperation`, one path calling `StartAndWait` and the other `Start` with an `exitAction`. Both pass `times--`. Post-decrement gives the constructor the old value, and lowering the local afterwards does nothing, since it is not used again. The existing comment admits the operation may run up to `times` more ticks, which makes N+1 runs in total. Switching to `--times` hands over the remaining count. That is the smallest fix and keeps the call sites the same.

Edge cases: with `times > 1`, the operation now gets `times - 1`, which is at least 1. With `times <= 0`, which probably means "repeat indefinitely", it now gets a more negative value. I still need to check that `DispatcherRepeatOperation` treats any non-positive count as unbounded and not only zero or -1. A test should count invocations for `times` of 2 and 3, expecting exactly 2 and 3 on both paths. It should also check that `times` of 1 runs once and creates no operation.